The toddler cannot charge a jump by holding the jump key. A press only counts for one frame, so the jump distance barely grows. After a jump, the toddler's normal walking controls stay switched off. Holding jump should carry the toddler noticeably farther, and walking should work again once it lands.

CheckToJump adds Time.deltaTime * 5 to currentJumpDistance only while Input.GetKeyDown is true, and that is true for a single frame. A held key therefore charges almost nothing. Jump disables thirdPersonController and userController, and nothing re-enables them, so the player is stuck. In the match setup the toddler probably has no ClimbingScript at all. I'll switch the check to GetKey so charging accumulates over the hold. I'll also add a landing check each Update: when the toddler is mid-jump (a new isClimbing flag set in Jump), is falling or still vertically, and a short downward raycast hits ground, the two controllers come back and root motion is restored.

The script should be local-only, so it goes into Player_Network's componentsToDisable for the toddler role. The animator needs applyRootMotion true by default, so restoring it matches the start state.

The test holds Space for 0.4s and expects more than 0.4 units of travel. It then walks with W and expects more than 1 unit, which confirms the controls came back.